Several VFX layout helpers read poorly. They use placeholder local names like `num` and `vector`, and they write the degree-to-radian conversion as a raw `MathF.PI / 180f` expression. I want these helpers to say what they mean, so that people can maintain the vortex and roll math without working out each line. Behaviour must stay exactly as it is.

Right now `OffsetAt` turns `angleDeg` into radians by multiplying by `MathF.PI / 180f` and stores the result in a local called `num`. `ScreenRollDegrees` calls the screen-space delta `vector`. It returns 0 when that delta's `sqrMagnitude` is below 1E-08f, and otherwise returns the atan2 angle scaled by 57.29578f. Neither name says what the value is. The conversion idiom is also applied by hand in other spots, such as the arm UV and glint travel code. I am renaming the locals to `radians` and `motion` and switching the conversion to `Mathf.Deg2Rad`, so the intent is readable at each use. I am doing the same in the sibling VFX files. I am leaving the 57.29578f literal and the 1E-08f threshold alone, so the near-zero early return stays as it is.

The risk is float drift. `Mathf.Deg2Rad` is probably the same single-precision value as the hand-written expression, but I should confirm that before I rely on it. Existing tests for `OffsetAt` positions, for example sin-x/cos-z at 90 degrees, should pass unchanged with no tolerance changes. A roll test should keep the zero-motion case returning 0.